Logging in fails when the user name or password contains an XML special character such as '<' or '&'. The login request is built as XML markup, and the credentials are inserted as-is. The document then breaks and parsing throws XmlException. Users with such characters in their credentials should be able to log in normally.

The login request is built with string.Format over a template. The template comes from CreateTag(TAG_USERNAME, "{0}") and CreateTag(TAG_USERPASSWORD, "{1}") inside the TAG_OPERATORINF element. strUserName and strUserPassword fill the placeholders verbatim. CreateTag's own comment says its text goes into the markup unescaped, and that a '<' or '&' changes the document so LoadXml throws XmlException. Passwords in particular often contain such characters.

I could escape inside CreateTag. But that would also escape the "{0}"/"{1}" placeholders, which is harmless. More importantly, it would double-escape any callers that already pass markup or escaped content, and I'd need to check every caller first. Escaping only the two credential arguments at the format call is narrower. SecurityElement.Escape covers <, >, &, " and '. That needs a using for System.Security. Names passed elsewhere still go in unescaped, so I'm updating CreateTag's comment to say that only the login user name and password are escaped before they arrive. Those other call sites probably deserve a later look.

A test should log in, or build the login XML, with a name and password containing '<', '&' and quotes. It should check that LoadXml succeeds and that the element text round-trips to the original values.